Copying a brep does not give a true copy of its topology. Copied shells lose their shell type. A loop's twin loopuses can end up on the wrong faceuse when the source loop's primary loopuse is not on the face's primary faceuse. Copied vertexuses lose their topology type. Work that copies an operand before changing it, such as the fillet command's rounding of box edges, then starts from a broken brep. The copy should keep all three as they are in the source.

The brep copy builds our shells, loopuses and vertexuses by walking the source topology, but it only partly carries over what distinguishes them. Each new IwShell is made and inserted into the region, yet its m_tShellType is never set from pShell, so a faceuse, wire or vertex shell comes out with whatever the constructor leaves there. In the loop pass the code assumes that the primary loopuse pLU always sits on the face's primary faceuse. So it posts pOurLU into pOurFU and pOurLULT into pOurFUlt unconditionally. When the source has them the other way round, the copy swaps the two sides of the face. Its shells then no longer hold one faceuse per face each. In the vertex pass the owner edgeuse is resolved, but m_eTopologyType is dropped.

For the loopuses I could force the source into primary-on-primary order, but copying should not rewrite the input. Instead I check whether pLU's ListOwner is pFU and send each loopuse to the copy of the faceuse that holds its source, keeping the twin on the opposite one. The shell type is set right after PostInsert, and the vertexuse topology type right after its owner. A test should fillet a copied box and assert that the result is one closed manifold solid, with two face shells that each hold every face. Rounding one edge should give seven faces and fifteen edges, and a volume below the box's.